The "print document / all" button in the main window does nothing when clicked. The code that should mark the open image as what to print and name the print job after it never runs. The print-geometry tests also build and show the main window in their own way, with their own copy of a wait-until helper. Because of that, they may not see the window as the program really sets it up at start. I want that button to work, and I want these tests to use the main window exactly as the program creates it, with start-up finished, so they catch faults like this one.

Today the print-geometry tests get the main window through a private MainWindow helper. It calls frmMain.InterfaceLanguageSet, takes the default frmMain instance from My.Forms, shows it if it is hidden, and then pumps messages until mainLoadSequence reaches 0. A private PumpUntil does the waiting. It loops on Application.DoEvents with a 10 ms sleep until the condition holds or 20000 ms pass, then returns the condition. Every wait in the file goes through it: the background workers going idle, the printer settings becoming valid, rtfFileName picking up the registry value, and bgwGeometry finishing after btnTrapeze.

That start-up is a hand-made imitation of the program's own start-up. Meanwhile btnPrintDocument_All_Click in frmMain has no Handles clause, so clicking btnPrintDocument_All never sets whatToPrint to 1 or sets the document name from mediaList(mediaIndex). I want to fix the handler wiring. I also want the tests to stop keeping their own version of how the window comes up, so they use the same start-up as the rest of the suite.

A shared MainWindow and PumpUntil already exist on MainWindowTests, so I will call those and delete the local copies. I could improve the local helper to match the program more closely instead, but then two copies would drift apart again. A single place that says "the main window as the program makes it" is easier to keep correct. I keep the wait on mainLoadSequence = 0 in this file because the geometry and print tests need loading to be finished before they start, and the shared helper may not wait for that. I need to check that it does not already do so before deciding whether the wait is redundant.

A few things need checking. MainWindowTests.PumpUntil must be Shared, reachable from this class, and return Boolean, since several calls sit inside Assert.True. Its timeout should be at least as generous as the 20000 ms the old copy allowed, because the printer daemon and the geometry worker can be slow. MainWindowTests.MainWindow should also do the interface-language set-up the old helper did; otherwise menu captions used by ClickThroughPreview may differ. Both test classes now touch the same default form, so running them in parallel could interfere. Their collection settings probably need a look.

For tests, the existing ones should pass unchanged: the workers go idle, the printer becomes ready, the preview builds its header, and the trapeze correction yields the 240 x 233 red rectangle. A further test worth adding clicks btnPrintDocument_All with an image open. It should then check that whatToPrint is 1 and that prnMainPrintDocument.DocumentName equals the file name of the current media, which pins down the handler wiring.